The typed dataset row for SCHEMEFLD treats CODE as a 64-bit integer. The database returns it as a 32-bit integer. Reading a row's CODE, or filling the table from the adapter, can therefore fail with cast or type-mismatch errors, and callers have to convert values between long and int to work with the column. SCHEMEFLD.CODE should be typed as int everywhere in the typed dataset: the column definition, the strongly typed property and the add-row helper. It should also line up with the key-column corrections being made in the other typed datasets at the same time.

Right now SCHEMEFLDDataTable.InitClass creates the CODE column with typeof(long). The SCHEMEFLDRow.CODE getter unboxes the stored value with a direct (long) cast, and AddSCHEMEFLDRow takes CODE as a long. An unboxing cast in C# has to match the boxed type exactly. If an int ends up stored in the column, the getter throws InvalidCastException. That exception is caught and rethrown as a StrongTypingException whose message says the value is DBNull, which is misleading. The neighbouring SCHEME and NUM columns are already int, so probably CODE just drifted out of step with the database schema.

The fix is to bring the three places together. I will set the column type to typeof(int), make the property return int and cast with (int), and change the AddSCHEMEFLDRow parameter to int. Keeping long and converting inside the getter would hide the mismatch. It would also leave the DataColumn type disagreeing with what the adapter fills in. The same correction is going into REPGROUP, ZRPZVITRow and LICSCHETADDR, where CODE also moves from long to int. CALCPAPEREXT goes the other way, from int to long, so this is not a blanket rule. Each table follows its actual schema. The setter for CODE is not in the hunk I'm editing, so I need to check that it and any relation or key definitions involving CODE use the same type.

Callers that pass an int to AddSCHEMEFLDRow, or store row.CODE into a long, still compile, because int widens to long implicitly. Code that assigns a long into CODE will stop compiling without an explicit cast, and those places need a look. A test should fill SCHEMEFLD, read CODE without an exception, and confirm that CODEColumn.DataType is int. It should also add a row through AddSCHEMEFLDRow and read the same value back.